Some code in the book streaming class is hard to read. The page-write path uses a flag called `ssp`, whose meaning is unclear. The missing-range notification uses a bare `e`. The loaded-pages snapshot copies into a temporary variable for no reason. I want clearer names and simpler code, with no change in behaviour, so the locking and page-loading logic is easier to review.

Three spots read worse than they should. The snapshot method copies `page_loaded` into a local array under the SyncRoot lock and then returns that local, when it could return `ToArray()` directly. The copy is still made inside the lock, so callers still get their own array.

In the write path, `ssp` is set to true when any page from start through end is not yet in `page_loaded`. The comment above it already explains this, so I'm naming it `hasUnloadedPage` to match. In the notify path, `e` holds the result of `FindNextMissingRange`, and `range` says what it is. The null check and the `OnNext` call stay exactly as they are.

I'm keeping the loop as it is, without breaking early, because this work is only about renames and a simpler return. Adding an early exit would quietly change how much time is spent holding the lock. All the names are local, so nothing outside this class needs to change. Existing tests for the snapshot, the skip of already-loaded pages, and the range notification should still pass unchanged.